The generated-style message class for SchemaLocationEntity wraps every numeric field id and its class id in a redundant `((int)(...))` cast. This happens in getClassDef, getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. The casts add nothing, bury the ids in parentheses and make the class harder to read and compare with the other entity classes that are getting the same cleanup. I want plain integer literals throughout. Every id, field definition and lookup result must behave exactly as it does today, so serialization is unaffected.

Today every field id in this class appears as `((int)(N))`. That covers the comparisons inside the `fieldId % 10` switches, the return values of getNameToFieldId (including the fallback `((int)(0))`), the id argument to each Fdef in getFieldDef and getAllFields, and the class id 315710489 passed to Cdef in getClassDef. Each of these literals is already small enough to be an int literal in C#. The largest is the class id 315710489, which is well under the int range, and the field ids are all eight digits or fewer. So the cast converts an int to an int. It compiles to nothing and only makes the code noisier.

The need is purely readability and consistency. The same pattern is being stripped from sibling entity classes such as QueryEntity and PackageRepositoryEntity, where some ids were written as `(int) N` or `(int)N` and some comparisons already used bare literals. Leaving this file in the old form would make it the odd one out. It would also keep the line-by-line comparison between entity classes harder than it needs to be. Many of these classes share field ids like 3552281 for tags and 14146502 for workloadRegionId.

I could go further and pull the ids into named constants, or collapse the repeated `fieldId == N` checks into a lookup table. I'm deliberately not doing that here. The other entity files are getting the minimal treatment of removing the cast and keeping the literal, and a structural rewrite would make this class diverge from them again. Keeping the switch on `fieldId % 10`, the nested if/else chains in setFieldValue, and the `switchVar` form in getNewListElement untouched also keeps the change easy to review. Reviewers only need to confirm that each literal is unchanged.

On edge cases, the main risk in a mechanical edit like this is mistyping a digit or dropping an id, so I need to preserve every number exactly. The comparisons stay int-to-int, so overload resolution and equality behave as before. Cdef and Fdef probably take an int for the id, and a bare int literal binds to the same parameter the cast did. The unknown-name fallback in getNameToFieldId must still return 0. The field order in getAllFields must stay the same, with schemaLocationUrl first through tags last, because callers may depend on it. The existing comments about null handling and unboxing casts in getFieldValue and setFieldValue stay as they are. Those casts on fieldValue are real conversions, not redundant ones, so they stay. Any concern about how schemaLocationId's UInt definition relates to its setter cast deserves a separate look rather than being mixed into a cosmetic edit.

Nothing else has to change for this file to compile and behave identically. The sibling entity classes are handled alongside. It would still be worth grepping the rest of the project for remaining `((int)(` or `(int) ` wrappers around literals, so the cleanup is complete rather than partial.

A test should pin the observable contract rather than the text. getClassDef should report class id 315710489. getNameToFieldId should map each of the eleven names to its id and an unknown name to 0. getFieldDef should return the expected name, primitive type and list/enum flags for each id, and null for unknown ids. getAllFields should return the same ids in the same order. A set-then-get round trip through setFieldValue and getFieldValue for each field, plus getNewListElement returning a Tag for 3552281, would catch any digit slip introduced while editing.